In the transaction recorder window, dragging the splitter breaks the link between the splitter position and the saved options, so later option changes no longer reach it. Clicking an item in the tree also does not select it in the view model. Both should stay in sync.

When a drag on Splitter completes, OnSplitterDragCompleted assigns SplitterPosition directly from the ActualHeight of row 3. That local assignment replaces whatever sets the value from the style, and per the intent it is probably a style binding to the options. So after the first drag the position is no longer tied to the options. SetCurrentValue on SplitterPositionProperty changes the effective value and leaves the binding in place, which also lets the new height flow back to the options if the binding is two-way. Whether it is two-way still needs a check.

In the selection handler, a selected tree item is only scrolled into view. TreeView.SelectedItem cannot be bound, so the view model never learns about a click. I set viewModel.SelectedItem from the item's DataContext, but only when both casts succeed. This handler also runs when selection is set in code, so setting SelectedItem again to the same item must not cause re-entry or loops.

Tests should cover two things. After a drag, a change to the option must still move the splitter. Clicking a tree item must update SelectedItem.